Several view constructors give their local controls misleading or meaningless names. In the sync view, the status label is called `image`, and a stray double semicolon follows the "Downloading update" status assignment. Rename the locals to say what they hold and tidy the stray punctuation. Behaviour must not change, so readers are not misled.

In this sync view the constructor builds a `Label`, binds its text to "Status" and adds it to the stack, but the variable is named `image`. Anyone reading it expects a picture. Further down, inside the `BeginInvokeOnMainThread` callback that sets `model.Status` to the translated "Text.Downloading update" string, there is a redundant empty statement after the semicolon. Neither affects behaviour, but both cost readers a second look.

I'll rename the local to `lblStatus`. That matches the `lbl` prefix already used for fields like `_lblRowCount` and follows the same convention I'm applying to labels in the other cells. The variable is local, so no binding paths, properties or callers change. The binding key "Status" stays exactly as it is. I'll drop the extra semicolon. There's nothing functional to test; a build plus a quick look that the status text still appears and updates during sync is enough.